The reset routine in the V7 dossier DTO sets dozens of short-typed flags and codes back to zero with bare integer literals, but the comment above them says they are cast to short first. The code and its comment disagree. Sibling DTOs and repositories are being made explicit about their literal types at the same time. I want every short member in this reset to be assigned an explicitly short zero, so the code matches its comment and the other files. The reset values and notifications must stay exactly as they are now.

The reset method assigns defaults to every member of this dossier DTO. Strings and key-like members go to null, date members go to SqlDateTime.MinValue, and the long run of D_ flags and N_ codes goes to zero. A comment before the first of those zero assignments states that the cast makes the literal short, so it converts to short? without widening. No cast is there: D_LgCg, D_LgAn, D_CodeTrait, the D_Archivage members, N_DeviseCompte, N_Analytique, D_CreateProspect and the rest all receive a plain 0. The int constant still converts implicitly to short?, so this compiles and the stored value is right. The only problem is that the text is misleading and the file is inconsistent with how neighbouring files are being written.

In the other files in this series, implicit conversions are being spelled out. Conditional expressions with a null branch gain typed nulls such as (short?)null and (DateTime?)null. Nullable comparisons are widened to (int?) on both sides. String.Equals calls get an (object) cast on both arguments. In a related reset, N_DeviseCompte and D_ValiditePeriod become (System.Int16?) 0. So I will bring this file in line by writing (short) 0 on each assignment to a short member, which is what the existing comment already describes.

I am not rewriting the comment to drop the claim, because the other files clearly prefer explicit typing. I am also not changing the setters, since nothing about their comparisons is in question here. The cast has to go only on members that are actually short?. Several zero assignments in the same method probably belong to other types and must keep a bare 0. D_RapproEcart is a decimal?, as its own comment says. The PI_No members are paired with JO_ keys and are probably int. D_Capital, D_ForfaitImpayes, D_SeuilTVA, D_PenalTaux, D_RappelSoldeMin and the D_ECNoCloture members look numeric but not short. D_PasEcriture sits among short flags yet may be a different type, so I need to check its declaration before deciding. A (short) cast on a decimal? or int? member would still compile but would be wrong and misleading, so I am adding a cast only where the property type is short?.

At runtime nothing changes. (short) 0 and the constant 0 produce the same short? value. Each setter sees the same incoming value it saw before, so the decision to raise a notification is unchanged. That decision depends on the stored value or on IsInitializing. The order of assignments stays the same and D_CreateProspect remains the last one, so the existing note about relying on IsInitializing rather than any single notice still holds. The null assignments and the SqlDateTime.MinValue date assignments are left as they are.

Other DTO reset methods in this project probably have the same bare-zero pattern. Any that carry this same comment should get the same treatment for consistency. That needs a pass over the remaining dossier DTOs rather than an assumption that they are already correct.

A test should call the reset and then confirm three things. Every short member holds a value equal to (short)0 and is not null. The decimal, int and date members hold the same defaults as before. The notification sequence, with its property names and order, matches what the method produces today. A reflection-based check that each property assigned in the reset has its declared type matched by the literal would catch a wrongly placed cast in the future.